The behavioral scanner finds a module in a target process by base name alone. In a WOW64 process this can pick up a 32-bit copy of a system DLL that shares its name with the native one. That copy then gets compared against the on-disk image from the system directory, which produces false mismatches. The lookup should only accept the copy loaded from the same directory the disk image is read from.

Right now the loop over the enumerated module handles reads each module's base name into baseNameBuffer. It returns the first hMod whose name matches moduleName, ignoring case. In a WOW64 process two modules can carry the same base name, for example the native ntdll and the SysWOW64 one. Whichever is enumerated first wins, so the caller may compare the wrong image against the disk copy. I don't want to switch to matching on full path alone, because the caller passes only a base name. So I keep the base-name check and, when a name matches, also fetch the full path with GetModuleFileNameExW and take its directory.

I accept the module only if that directory equals the System or Windows folder from Environment.GetFolderPath, compared ignoring case. Otherwise I continue to the next module rather than failing. A zero or negative path length also means continue. I allocate pathBuffer, systemDir and windowsDir once before the loop. I still need to check that the GetModuleFileNameExW import and System.IO exist in this file, and that the disk image really comes from one of those two folders. A test should load a WOW64 process and assert that the handle returned resolves to a path in the System folder, not SysWOW64.